In DriverExpressionSystem's setup, the local variables used to find the face material have cryptic names, `sks` and `ssr`. Readers cannot tell what they hold without tracing the branches. The comment just above already explains how the face material is chosen by mesh layout. The code should read as clearly as that comment, with the same behaviour.

Right now the setup gathers every SkinnedMeshRenderer under the object, including inactive ones, into `sks`. It picks a renderer into `ssr` by layout. With exactly two renderers it takes the second and expects it to have one material. With exactly one it expects two materials and uses the second. In either case FaceMaterial is set and isHaveFace becomes true when the material is non-null. The comment explains this well, but `sks` and `ssr` say nothing, and `ssr` in particular hides that it is "the renderer carrying the face".

I'll rename them to `skinnedRenderers` and `faceRenderer`. This is purely a readability change. Both are locals inside this one block, so nothing else in the project refers to them and no other file needs to change. I'm deliberately not reshaping the logic, for example folding the two branches into one index lookup. Doing that would blur a behaviour-neutral rename with a real change. The conditions, indices, null checks and the repeated `materials` access all stay as they are. I won't touch the fall-through for other layouts either, where isHaveFace stays false. Since behaviour is unchanged, no new test is strictly needed. Any existing check that the one-mesh and two-mesh layouts resolve the right face material should still pass.